Inside the ErpWeb.Services.Models service code, static calls such as MeetingRole.ALL, WsRechargeTrans.ALL and NotifySms.ALL use the bare type name, and that name can bind to something other than the model class, probably a same-named type or member now reachable from these files. These calls should always reach the model's query builder so the services keep building and returning the same data.

Each data-access method builds its SQL by calling a static ALL on the model type, sometimes appending a filter such as " AND ReceiverMobileNo = " plus the number, and passes the result to Utils.V. The reader then goes to a DTO mapper with the same name, such as DTO.MeetingRole or DTO.WsRechargeTrans. The bare identifier relies on C# name lookup. Once anything else called MeetingRole, WsRechargeTrans, BiometricFinger and so on becomes visible in scope, probably through a using directive or a member of the enclosing class, lookup can stop at the wrong symbol or become ambiguous.

I will prefix each call with Models. Because the code sits in namespace ErpWeb.Services.Models, lookup for Models reaches ErpWeb.Services.Models, so the reference is pinned without writing the full namespace on every line. Renaming the models would be far more intrusive. The same fix applies to every service file with this pattern, including the NotifySms, ConfidentialReport, TaxTransTaxNuban and attachment services. I still need to check whether a nearer symbol named Models could capture the prefix. The SQL strings and the DTO mapping stay the same. A build, plus a check that a method like GetWsRechargeTransMobile produces the same query text as before, pins this down.